While a list load or playback is running in ListInputForm, only the standard tab page is locked. The user can still switch tabs or change the search conditions mid-run, which can disturb the operation in progress. The whole console area should be locked for the duration and unlocked afterwards.

Right now UPlayControlEnabled is a Usable whose enter action sets tbStandard.Enabled to False and whose exit action sets it back to True. That locks only one tab page while processing runs. The tab control itself, the other tabs and the search-condition inputs all stay live, so the user can switch tabs or edit conditions in the middle of an operation. The fix is to toggle the enclosing container instead, which is pnlConsoleArea. Disabling the parent disables every child control under it. That is simpler than listing each control one by one, and it keeps working when controls are added later.

The toolbar buttons probably do not sit inside that panel. I'll leave them to HoldToolStripItem and add a comment saying so. I still need to check that pnlConsoleArea really contains the tabs and the search fields, and that nothing the user needs during a run, such as a cancel control, sits inside it. A test should confirm that both the tabs and the search inputs are disabled during processing and re-enabled once it finishes.